Several UI tests each parse the example event's application record out of the test data on their own, and count map pins on a screen in two different ways. Tests should share one way of doing both, so they read the same data and agree on what counts as a pin.

Today the push-notification, About and Policies tests each parse applications.json from Data and take its first element. One test class keeps a private Pins that splits the screen on Environment.NewLine and counts lines whose trimmed start is "pin ". The places-map test instead splits on '\n' and counts any line that contains "pin ". The second form can also count lines that only have "pin " in the middle of other text, so the two counts can drift apart. I'll put both helpers in the shared test base class, next to Text, as protected static members. That means one copy of the data path and one definition of a pin line. This also needs System.Linq there for Count.

For pins I keep the stricter rule: split on Environment.NewLine, trim the start, require the line to begin with "pin ". The map test's callers switch to it, and the private copy goes away. Each caller just swaps its inline expression for the helper. The places-map test should still find 4 pins both on first open and after picking Filter = All.